The scene setup wires several things twice. The "maps" entry in the item scroll gets two Button components: one only shows the maps dialog, the other calls the adventure's openMaps. The toolbar under NamalTools/Tools gets a second OpenTools whose leaderboard reference is set on the wrong instance. The tongLing prefab hook and the shiWuLian dialog with its item-scroll button are also set up in more than one place. As a result, one click can fire two handlers, and state ends up split between copies. Each of these should be set up exactly once, in the section that owns it.

The setup code builds scenes by attaching components and listeners in separate sections. For the toolbar it calls AddComponent<OpenTools>() on NamalTools/Tools and assigns paihangGm. That only makes sense if nothing else has already put an OpenTools there. The rest of the setup probably does, so this call creates a second instance. The leaderboard object lands on that duplicate, and the instance that actually handles clicks never gets it. The fix is to fetch the existing component with GetComponent and assign paihangGm on it. If the component turns out to be missing, this now fails at setup time, which is better than quietly creating a detached copy.

The maps button is the clearest duplicate. The adventure section adds a Button to itemScroll/maps with a listener that shows the maps object directly. A later section adds another Button to the same GameObject, this time calling adventure.openMaps, which it looks up again from window. I want one Button with one listener. The adventure section already holds the Adventure reference, which it uses for the per-level openLevel listeners, so it is the natural owner and its listener becomes adventure.openMaps. openMaps is the path the later block chose, presumably because it does more than toggle the object. I drop the later block completely. That block also attached a button to maps/luoSenDe/Finish/title that opens level 1. I still need to check that level 1's entry is covered elsewhere, for example by the per-level objects the adventure loop builds, before I treat that button as redundant. Dropping it also removes the second Adventure lookup.

For ModesPrefabs, I drop the dialog/tongLing registration that attaches a TongLing component. For the social section, I drop the block that creates the shiWuLian scene object, resizes getFameList to 3, and wires itemScroll/shiwulian. Both are probably already done in another section. I still need to confirm that, and confirm that the surviving copy sizes getFameList the same way, so nothing ends up registered zero times. Registering a prefab hook twice would likely attach TongLing twice. Creating shiWuLian twice would leave two dialogs and two buttons on the same scroll item.

A test should build the scenes and then check a few things. itemScroll/maps should carry exactly one Button, and its single persistent listener should target Adventure.openMaps. NamalTools/Tools should have exactly one OpenTools, with paihangGm set to the paihangbang object. There should be a single shiWuLian object under the dialog, and a single TongLing on the instantiated tongLing prefab.